The "during match" test fixture fills in the player count and each player's first-set starting position by hand. Tests therefore pass even when the set-form model fails to work these out itself. The fixture should supply only a plain roster, as real usage does.

Right now the helper builds a MatchModel with a fresh "during-" match number. It sets number_of_players to 6 and adds twelve players per side. Players 1–6 get position i, the rest get 0. For each player it also copies position into start_position[0] before handing the match to SetFormInterfaceModel. Because the player count and the first-set start positions are already filled in, any test using this fixture cannot tell whether the form model sets them up correctly. It quietly covers for the code it is supposed to check. I want the fixture to carry only the roster: ids, shirt numbers, availability, side and current position. I considered keeping the seeding and adding assertions alongside it. That still would not exercise the derivation, so I prefer to drop it.

With the seeding gone, I still need to check that the player count on a fresh MatchModel, or whatever SetFormInterfaceModel works it out from, gives the six-a-side setup these tests assume. The tests that rely on this fixture should then pin down two things once the form model is built. Set-one start positions should match court positions 1–6 for both Home and Away. Bench players 7–12 should stay at 0.